In the Nvdaoshimuisc sound script, each of the three attack sounds (gongji01, gongji02, gongji03) is spawned with an explicit (GameObject) cast on the result of Object.Instantiate. Instantiate already gives back the type of the prefab passed in, so the cast is redundant noise. The same kind of clutter appears in other scripts too. The goal is to strip these redundant casts so the spawning code reads cleanly and matches the rest of the project. Behaviour must stay exactly the same: same clip, same position, same rotation, same timing windows.

Today each attack branch in Update checks a time window on the ren object's animation clip. For gongji01 and gongji02 the window is 0.15–0.36, and for gongji03 it is 1.4–1.56. Each branch is also guarded by chufa. When the check passes, the branch sets chufa, instantiates yinxiao at this object's transform, and assigns puji1, puji2 or puji3 as the clip. The result of Instantiate is wrapped in a (GameObject) cast. yinxiao is probably declared as a GameObject field, since the same call is assigned to a GameObject in the sibling sound scripts with only an "as GameObject" cast. If so, the generic overload of Instantiate returns GameObject directly, and the cast does nothing.

I'm only dropping the cast and leaving the call, its arguments and the following lines alone. I could switch to the explicit Instantiate<GameObject> form that one other script uses, but the plain inferred call is shorter and matches the sibling sound scripts, where the trailing "as GameObject" is also being removed. Before relying on this, I still need to check the declared type of yinxiao. If it were typed as plain Object, dropping the cast would stop compiling, and the build would catch that straight away.

The cleanup elsewhere is the same kind of thing: removing float casts on Random.Range, (bool) on zhuangtai.mod, and UnityEngine.Object casts in a comparison. I'll leave the odd doubled GetComponent<AudioSource>() chain as it is, because it isn't part of this tidy-up. There is no behaviour to test beyond compiling. A quick play check should confirm that the three attack sounds still fire once per window with the right clip.